At Peak and Payoff, threshold-light tension is forbidden unless the primary family is ReflectionMismatch. A scene whose primary reading is threshold-light tension therefore loses its own owner at the climax. It should be allowed there exactly when it is the primary family, as the message already promises.

In BuildForbiddenFamiliesForRole, the Peak/Payoff branch adds ThresholdLightTension to the matrix whenever primary is not ReflectionMismatch. Two things are wrong with that. A ReflectionMismatch primary lets threshold-light tension slip in as a non-primary family at the climax. A ThresholdLightTension primary gets its own family forbidden. The message attached to the entry already says "unless it is the primary reading", so the condition is simply checking the wrong family. I'll compare primary against HookStrategyFamily.ThresholdLightTension and update the doc comment to match. The PayoffProtection rule for roles through Build2 and the global matrix input stay as they are.

Tests should pin down three cases. At Peak and at Payoff, a ThresholdLightTension primary leaves it unforbidden. A ReflectionMismatch primary now forbids it. Some other primary still forbids it. I still need to check whether any callers or fixtures relied on ReflectionMismatch being exempt.